In the 建具 (door/fitting) main-body grid's cell-navigation code, the local variable that holds the currently active column is named `thisFloorField`. That name looks carried over from a floor-related grid and does not match what the variable holds. Readers of the move logic are misled. Give it a name that says it is the active cell's field, with no change in behaviour.

The navigation method takes `grid.ActiveCell.Field` and stores it in `thisFloorField`. It compares that value against the tategu column fields `tateguHontaiGridField_TateguKigo`, `_Keijo`, `_W` and `_HabakiKetsujo` to decide whether to jump to the same column in the adjacent row. In the `H_SAIZU` category branch it compares it against `tateguHontaiGridField_H`. Nothing in this grid is about floors, so "Floor" in the name is misleading. I am renaming it to `activeField`, which mirrors its source, `grid.ActiveCell.Field`.

This is a pure local rename. Every reference has to change together, both the initial condition and the `H_SAIZU` check, or it won't compile. I am not replacing the variable with repeated `grid.ActiveCell.Field` calls. Caching it keeps the comparisons readable, and the lambda inside the `H_SAIZU` branch already reads `grid.ActiveCell.Field` directly, so I leave it alone. A sibling view may have the same odd name and probably deserves a look. Behaviour stays the same, so the existing navigation checks are enough: Enter/Tab from the size columns should still skip `H_SAIZU` rows except from H.